The test build helpers have grown duplicated code. The level builder has its own way of putting a clipped sprite on an object, which copies what the shared sprite helper already does. The shared helper also has an animator builder that the level code no longer relies on, because the level code names its frames per creature. Shared helpers, level building and the level tests should each keep one copy of this logic. Any kind of tk2d sprite should be built the same way, and the level world and its tests should behave exactly as they do now.

`Build.Sprite` gives a GameObject a MeshRenderer if it has none. It then gets or adds a `tk2dSprite`, registers the sprite id at the given size and sets the sprite from `Collection`. The level builder needs a `tk2dClippedSprite`, and today it does this with its own `Clipped` method. That method repeats the same steps, but it adds a MeshRenderer without checking for one and always adds a new sprite component. The two copies have already drifted apart. `Build.Anim` builds a clip library whose frames are sprites named "name/i". The level builder's own `Anim` names frames "look_clip/i" so that each creature keeps its size. Its comment even describes itself as a variant of `Build.Anim`.

I want one sprite builder that works for any `tk2dBaseSprite` subtype through a type parameter. The existing `Sprite(go, name, w, h)` becomes a thin wrapper over it, so callers that rely on its 64×64 defaults still compile. I give the generic form no defaults, so that calls to the wrapper stay unambiguous. I prefer this to keeping a separate clipped-sprite method, because that would just move the copy back in. One edge case remains. If the object already carries a different sprite subtype, a second sprite component gets added, just as `Clipped` does today. Asking for the base type would reuse the existing sprite instead.

I drop `Build.Anim`, but first I need to check that nothing else calls it. The clip-spec format it documented ("name[:frames[:fps[:once]]]", 1 frame, 12 fps and loop by default, first clip as default) moves into the comment on the level builder's `Anim`, which still parses that format. In the same spirit, the level builder's `Snd` wrapper, which only forwards to `Clip`, goes away, and its callers use `Clip` directly. The test-side helpers `Shown` and `FloatingTexts` move into the shared `Game` helper. The mouse reset moves out of `Load` into the test constructor, so every test starts from the same input state.

To check all this, the level and its tests should behave unchanged. The clipped sprites built by the generic path should still be `tk2dClippedSprite` components with a MeshRenderer and the right sprite set, and the creature animators should still play their "look_clip/i" frames.